With tyre wear on, calling SetACoefficients on a wheel should restart the warm-up. The new a2 and the wheel's own b2 should start 10 % below their given values, and calling it again with the same values must not lower them further. The car-setup test should also cover a prefab whose wheel list is empty, so Start has to find the wheels itself.

The grip test already sets a different load per side and checks longitudinalGrip. It does not yet check what happens when a2 changes on a worn tyre. The rule I want is simple: the warm-up reduction is 10 % of the values the caller gave. For a2 that is the new value, so 1000 becomes 900. For b2 it is the wheel's original value, not one already reduced. My guess is the current code scales whatever coefficients it holds at that moment, so a second call lowers them again, or it lowers b2 from a reduced base. I want the wheel to keep its base coefficients and work out the reduced ones from those each time. Then the number of calls does not matter. The test sets wearEnabled on RL, reads b2 first, calls SetACoefficients twice with the same array, and expects 900 and 0.9·b2.

In the wheel-position test, clearing only wheelPosition still leaves the prefab's wheel array filled. So the code path where allWheels is empty and Start has to find the wheels is never run. Setting allWheels to an empty array makes the test cover that path. The test still expects the wheels to be named FL, FR, RL and RR from their positions.